When chart fill settings are deserialized, the pen part is read by a routine that differs from the one the rest of the serializer uses for pens. Pens restored from saved tokens or from defaults can therefore come out inconsistent. Pen loading should follow the common pen-parsing path.

In ChartSerializer, fill data is read in a fixed order, advancing a token index by ConstantTable2.ConstantHashValue(1) each time: brush, then pen, then Fontnum. The pen is read with LoadPen(tokens(token), f.PN). The default path, which takes a string from StringTable.GetString(2659474), also uses LoadPen. The brush keeps LoadBrush. My plan is to switch both pen reads to ParsePen with the same arguments, so the saved-data path and the default path fill f.PN the same way. That probably matches how pens are read elsewhere in the project.

I'm not touching the brush calls or the token order. I still need to confirm that ParsePen takes a string and a ByRef pen the way LoadPen does. I also need to check whether LoadPen has other callers, or can go once these two calls move. A test should round-trip a fill whose pen is non-default, and another should check that the default fill's pen matches what the default string describes.